The change-log code for the download-record model (sj_yw_yyxzjl) has a misleading local name. In RzWrite, the record loaded from the database with GetModel is called `newmodel`, but it is the stored state before the change, and the incoming `model` holds the new values. Anyone reading or extending the audit logic can easily think the old and new values are passed to the log writer in the wrong order. Sibling data classes have the same problem under other inconsistent names. I want the stored record named for what it is, the same way everywhere, with no change in behaviour.

RzWrite for sj_yw_yyxzjl builds the field-level change log. It calls GetModel(model.yhid, model.xzid) to load the record as it currently sits in the database. If that record exists, it gets the field list from DBCore.DbWrite.fileArr("sj_yw_yyxzjl") and a shared header from RzPubModel. It then compares yhid, xzid, sjid, xzrq, xzr, xzrid, bz, zt and last_modified one by one. For each field that differs it appends a DBCore.DbWrite.RzObjWrite entry. The stored value goes in the earlier value slot and the incoming value in the later one. The logic is fine. The stored record, though, is held in a variable called `newmodel`, so every call reads as if the "new" model supplies the previous value. That is the wrong way round.

The cause is naming, not behaviour. The argument order already looks right: the database copy is the before-state and `model` is what the caller wants to write. RzObjWrite probably takes the previous value before the incoming one. That fits how every sibling class calls it, but I want to check its parameter names before I rely on it. If the order were actually wrong, a rename would hide the bug, not fix it.

I am choosing a plain rename to `oldModel` over other options. One option is to swap the arguments so they match the misleading name, which would corrupt the audit trail. Another is to replace the repeated if-blocks with a reflection loop over properties. That would change comparison semantics for nullable and date fields, and it would also mean a much larger review. A third is to rename `model` instead, but `model` is the public parameter name and appears in many call sites and in RzPubModel. `oldModel` describes the local exactly and touches nothing outside the method.

There is no behavioural edge case. Every comparison, every field and the null guard stay the same, and the order of entries in the returned JArray does not change. The only compile-level risk is a clash with an existing `oldModel` in the same scope, and the compiler would report that at once. The comparisons keep their current direction (`model.x != oldModel.x`). Some sibling classes write it the other way round. Inequality is symmetric, so I am not touching that.

Consistency is the point, so the same rename goes into the other data classes. In the dm_zsk class the stored record is `models`, both in RzWrite and in the MySQL save paths where GetModel decides between AddSqlForValue and an update. In the dm_yw_ywry class it is `model2` in the save paths and `model0` in RzWrite. In the SystemSetting class for bz_xtsz it is `newModel`, which is the same inversion as here. Each of these becomes `oldModel`. Other classes probably follow the same pattern, so I should search for GetModel calls inside RzWrite and save methods and bring them into line too.

A test should confirm that nothing moved. I would store a record, call RzWrite with a copy that differs in one field such as bz, and assert exactly one entry. That entry should carry the stored value as the previous value and the incoming value as the new one. A second case should cover an unchanged copy, which returns an empty array. A third should cover a missing record, which also returns an empty array because GetModel gives null.